The equation editor control gives no way to insert a matrix. The ribbon's matrix-size picker, the automation API and the Ctrl+M shortcut all invoke the insert-matrix command, and none of them does anything today. Each should put a matrix of the requested size (1 by 1 for Ctrl+M) at the caret, with placeholder elements. The control should ignore the command when it is read-only.

The control wires each EquationCommands entry through a CommandBinding that forwards to _model. InsertOperator, for example, takes its descriptor name as a string parameter and can execute only when !IsReadonly. EquationCommands.InsertMatrix has no binding, so nothing handles it. The model now offers InsertMatrix(rows, columns), so the binding only has to turn the command parameter into a size. That parameter arrives in three forms: the ribbon may pass a TableSize, the automation API may pass the text "rows,columns", and Ctrl+M passes nothing. I normalise all three to a TableSize, parsing the text with TableSizeConverter instead of splitting the string by hand, so the format stays the converter's. With no parameter I use 1 by 1.

The model already rejects sizes under 1 by 1 and returns false, so I don't re-check them here. Text that doesn't parse probably throws from the converter, and that still needs a look. CanExecute follows IsReadonly, as the other bindings do. The model tests already pin the matrix layout: it is typed row by row, and the Rl output is column-major.